In the room scene, pressing N or G is supposed to toggle the event picture's animation. Today those keys do nothing visible. They only flip flags on the heroine and the ambient room characters, and the heroine's follower drives those flags anyway. The picture in the event room has no animation state that responds. Separately, finishing a story event in the room never unlocks the matching entry in the gallery, so the gallery stays locked after the player has seen the story. The N/G toggles should act on the picture, and each finished story should unlock its gallery entry.

Right now the room setup keeps an animators list that starts with heroineAnim. The local Ambient helper appends every ambient character's Animator to that list, and the whole list goes to AnimatorToggleController. The N and G keys therefore set isN and isG on the characters. CharacterFollower is handed the heroine's animator, and it probably drives isN itself, so the toggle either fights the follower or is overwritten by it. The Picture object in room 2 only has a SpriteRenderer and PixelPerfectSprite, so nothing on it can react to a toggle.

The fix for the keys is to give the picture its own Animator, starting on the "event_loop" clip, and to hand AnimatorToggleController a list that holds only that animator. With that, the shared animators list has no purpose. I'll delete it and its Add call inside Ambient, and leave the ambient characters on "idle_loop" as they are. I could keep the characters in the list and add the picture to it, but the toggle would still collide with the follower's writes on the heroine. Narrowing the target is cleaner. I'll also update the comment above the event wiring so it says the keys act on the picture and the follower owns the characters' isN.

For the gallery, StoryBlock builds each story's commands: the Say lines, then a HideSayDialogCommand with autoProceed. I'll append an AddAnimationToCompletedCommand after the hide. It takes the CompletedAnimationsData asset from Assets.Get, and its animationName is the story's own name, so the block name and the gallery entry name match, for example w1-s01. Putting it after the hide means the entry unlocks only once the lines have played. A story cut short before its end stays locked. That seems correct. It still needs a check that gallery entries are keyed by the same string as the story block names. If any story has no gallery counterpart, I need to confirm the command tolerates an unknown name.

Other builders in this pass are being adjusted independently, such as the hand panel, minimap and recovery panel anchors. They don't interact with this scene's wiring, so nothing else here needs to move.

Tests should pin down two things. First, after pressing N, G, G in the event room and waiting a couple of frames, the Picture's Animator reports isN and isG both true. That shows the toggles land on the picture and persist. Second, after a story plays through and the game returns to the Room scene, loading the Gallery shows the w1-s01 label with no lock overlay on that entry. That proves the completion command ran with the story's name.